Three problems show up when editing player and equipment symbols. The frame outline around a selected symbol is still drawn as a full rectangle, even though the corner handle squares are meant to be cut out of it. Moving or resizing through an edit element updates and refreshes the wrong symbol. And a position that is absolute on only one axis, such as x below 1 with a large y, is stored unconverted, so the symbol jumps to the wrong place. The frame should show the corner cut-outs, edits should reach the symbol being edited, and positions should always convert correctly.

The corner helper builds `cornerRectPath` and then assigns `boundingPath.Op(cornerRectPath, SKPathOp.Difference)` back to `boundingPath`. That `Op` overload returns a new path. The comment above it already says the assignment does not reach the caller, so the outline the caller draws keeps its full rectangle. I could make the parameter `ref` and fix every caller. The smaller fix is the `Op` overload that takes a result path, passing `boundingPath` as both source and destination, so the difference lands in the caller's own object. Skia should allow the result to be the same path as an operand, but I want to confirm it. That overload returns a bool and the call ignores it. What happens to the path on failure still needs a look.

`UpdatePosition` receives `editelement` but reads the aspect ratio, applies size and position, and calls `Refresh` on `this.DrawingSymbol`. When the edit element passed in is a different element, the wrong symbol changes and the edited one never refreshes. I plan to route the aspect ratio, `UpdateDrawingSymbolSize`, `UpdateDrawingSymbolPosition` and `Refresh` through `editelement.DrawingSymbol`. The bounding box work after that reads `boundingList` and stays as it is. Callers that pass `this` behave the same as before.

`UpdateDrawingSymbolPosition` treats a point as absolute only when both X and Y are above 1. A point like (0.5, 300) is clearly in canvas units, yet it is stored raw as if relative. Switching the condition to either axis above 1 fixes that. A point exactly at 1 on both axes, or any point at or below 1 on both, is still treated as relative, which matches the existing comment's intent. Positions near the canvas origin stay ambiguous, but that was already true. The comment needs updating so it says "either axis".

Tests should check three things. The outline path after the corner helper no longer contains points inside the corner squares. `UpdatePosition` called with another element moves and resizes that element's symbol and leaves this one untouched. A mixed point such as (0.5, 300) is converted through `ConvertToRelativePoint`, while (0.5, 0.5) is kept as it is.